When a player's connection drops in the middle of a battle, nothing brings them back to it. Signing in again just loads their profile, and the battle on the server is left behind. A player whose base is being raided while they are offline also has no way to take part if they sign in during the raid. Signing in during a live battle should offer that battle and let the client rejoin it with the moves so far, finish it and apply the results. A raided player who signs in mid-raid should be able to defend. Tests should cover both cases.

Today a session ends when the connection drops. The battle the player started, a PvE map battle or a raid, probably stays on the server with nothing linked to it. The next sign-in takes the normal route, and the client gets a profile with no sign that a battle is still running. The raid case is similar. The defender is assumed to be offline, and if they come back during the raid the server has nothing to give them. So the server has to keep the battle tied to the profile rather than to the session. At sign-in it should tell the client that a battle is active. It should also say that the player is under attack, which the client shows through IsUnderAttack.

I want the client to attach to that battle in a separate step rather than having the server push it into the battle at once. The caller has to set up BattleStateHandler before any battle state arrives, and a handler set up that late cannot catch events sent at connect time. So the client keeps the battle it was offered in ActiveBattleAtStart and joins only when AttachToActiveBattleAtStart is called. When it joins, it has to rebuild its state from the server's battle log, because the moves made before the drop exist only there.

The test helper SignOut disconnects a client and pumps until the server has actually cleared that client's Session, checking under _game.Server.SyncRoot. Without that wait, a new sign-in could race the old session's teardown. The existing raid test needs a small fix as well. It signed in "other" and left them connected, but now a connected target would be pulled into the raid as a defender. I sign them out first. I also sign in an "online" player who stays connected, so the scout is made in a world where someone is online, probably so that enemy search keeps choosing the offline target.

For the rejoin test, I start a PvE battle and pump until the handler shows a frame or is held. Then I sync, drop, and connect a fresh client as "me". The checks are: the connection sees a PveBattle at start; after attaching, the client log's CurrentMoveNumber matches the server's and is above zero, so real replay happened; the battle runs to completion. After ApplyBattleResults the server battle should be null and the hero's exp should match on both sides.

The raid test has its own edge. The defender casts no spells, so its handler runs with Cast set, and both clients must be pumped together until each has seen a frame. The assertions are: the battle at start is a RaidBattle whose EnemyRaidResponse.UserId is the defender's own id; the defender's MyPlayerLogic player is the defender; after results the server battle is cleared and DefenceCount is 1 on both client and server.

The online battle side needs matching behaviour. When one side drops, the other should get a Disconnected network state event, since that is what opens the battle window's EnemyDisconnectedWindow. After CommonBalance.OnlineBattleReconnectTimeout runs out, the dropped player should end up in WithdrawByDisconnect and the remaining player should win. The dropped player's results should still be applied offline, so their TrainingBattleCount goes up and their server battle is cleared. The test sets that timeout to one second so it finishes quickly.